When a People game-object process has its random order turned on, the targets are not shuffled fairly. With some seeds and list sizes the sort throws partway through, so not every target gets shown and the chain that follows never fires. A random order should show every target once, in an even shuffle, and then go on.

Today the process shuffles by calling targets.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2) for each pair. Sort expects a comparer that stays consistent. One that answers at random can break the sort's assumptions, which probably explains the throw with larger lists. It also skews the shuffle, as the comment already admits. I want each target to draw one random key and then order the list by those keys. OrderBy(q => Random.Range(0f, 10f)).ToList() does that. OrderBy evaluates each key once and the comparison stays consistent, so the throw cannot happen. The list still keeps the new order afterward, as before. That needs System.Linq in the file. A Fisher–Yates loop would also work, but the key approach is shorter and the evenness is good enough.

The test should use a list big enough to hit the bad case. I'll use 39 inactive objects, enableState on, a ProcessTime of 2, and a fixed seed of 117 set through UnityEngine.Random.InitState. It should then assert that every object ends up active and that the chained log holds exactly "all shown".